The returning-player start test checks too loosely. It passes if either a map button or any "map" text shows, and it matches currency numbers from static data anywhere on screen. It should confirm the map button appears and that the soft and hard currency displays show the values the game server holds for this profile.

Right now the test boots as a returning player and asserts `Play.Shows("Button Map") || Play.Shows("map")`, so any stray "map" text satisfies it. The currency checks quote `StaticData.Data.Profile.SoftCurrency` and `HardCurrency`, which are probably default values rather than what this player owns. They also match the number anywhere in the dump, not in the currency widgets. The `profile` local is never used. For a returning player the server profile is the authority, so the expected numbers should come from `GameServer.Profile["soft_currency_count"]` and `["hard_currency_count"]`.

I'll require "Button Map" on its own. I'll scope each currency value to its label, `dollarsValue` and `crystallValue`, so a match can't come from the wrong element. I'll use `Play.AssertShows` rather than `Assert.True(Play.Shows(...))`, probably for a clearer failure message; it still needs a look that it exists with that behaviour. Once `StaticData` and the dialog references are gone, the `Data` and `Dialog` usings can be dropped. The engine-exceptions check stays as it is.